The key maps that carry batch keys to stored keys across a multi-sheet import are called SnapshotColumn01, SnapshotColumn02 and so on, up to at least SnapshotColumn26. The names say nothing about what each map holds. Someone reading a rewrite step cannot tell whether it translates taxon, group, object or publication keys without tracing where the map was built. Comments have grown up to make up for this. I want every map named after the entity whose keys it carries, in all the import rules, with no change in behaviour, so that a wrong map is visible at the point of use.

Each import step works the same way. Before `StoreData` it snapshots the batch keys of the rows about to be saved using `IdMappings.BuildColumnDictionary`. After the save, `IdMappings.FillColumnValues` fills in the keys the store assigned. That dictionary is then used in two places: to look up each source row in `ResolveItemStatus`, and in later steps to rewrite foreign keys before those steps save. The tax group import fills slot 01, taxa fill 02, taxon names 03, common names 04, parentage 05 and themes 06. Other rule files use 11 for collection objects, 12 for collection items, 14 for images, 25 for publications and 26 for taxon–publication links.

The problem is only in the naming. A line such as `ResultData.SnapshotColumn02[TaxonID]` is correct, but you only know that if you have memorised that 02 means taxa. The comments near these lines ("Same rewrite for group keys, using the map filled by ImportTaxGroups") exist to carry information the identifier should carry itself. I am renaming the properties on `IdMappings` to `TaxGroupIds`, `TaxonIds`, `TaxonNameIds`, `TaxonCommonNameIds`, `TaxonParentageIds`, `TaxonThemeIds`, `CollObjectIds`, `CollItemIds`, `ImageIds`, `PublicationIds` and `TaxonPublIds`. I am updating every use to match.

I considered adding more comments, or keeping the numbered properties with named aliases, but both leave the numbers in circulation. I also considered replacing the fields with one dictionary keyed by an enum. That would change how every call site reads and writes, and the null checks would no longer mean the same thing. A straight one-to-one rename keeps the semantics exactly. A null map still means "this entity was not imported earlier in this job", and the compiler will find any use I miss. Comments that mention the old names, such as the one after the tax group import saying an empty batch keeps the earlier map, and the doc comments on `ImportTaxonCommonNames` and `ImportTaxonThemes`, get the new names too.

There is one place where the rename makes something stand out. In `ImportTaxonParentages`, the rewrite checks `Contains` against the taxon map but then indexes slot 11, which becomes `CollObjectIds`. I am keeping the mapping strictly one-to-one, so that site now reads as checking `TaxonIds` and indexing `CollObjectIds`. That mismatch now shows plainly and needs a separate look, because it probably does not do what the surrounding comment describes. The parentage snapshot is also built after the rewrite, so its keys are the keys as rewritten there, not the batch keys. It is then indexed by the source row's `ValTaxonID`. That also deserves checking, but I am not changing it here.

The class that declares these members has to change in step, and so does every rule file that reads them. That includes the image import (taxon, object and item lookups plus its own image map), the publication and taxon–publication import, the web-link import, and probably other files I still need to grep for. Some of those files mix Swedish and English comments. I am only touching identifiers and comments that name the old members.

Since this is a rename, the main check is that the solution builds with no `SnapshotColumn` references left. A search for that prefix should come back empty. For behaviour, an end-to-end import of tax groups, taxa and taxon names should show name rows saved with the stored taxon and group keys and each sheet row given its resolved status. An empty batch should still return true and leave the earlier map alone. A run without a taxon sheet should leave `TaxonIds` null and the sheet keys untouched.